When a license is activated or synced from the license page, the app's navigation and module-gated areas keep showing the old set of modules until the user reloads or signs in again. Newly licensed modules should appear immediately in the current session, so an administrator can use what they just licensed without restarting.

Today SessionLayout subscribes only to Session.Changed. The session's modules are probably loaded during restore in OnAfterRenderAsync through the license client, but nothing updates them afterwards. LicensePage holds the new LicenseStatusDto after activation or sync only in its own _status field, so the layout never learns of it. I want a small scoped notifier, registered next to the other UI services, that the license page calls with the new status and the layout listens to. I prefer that over having the layout poll or re-fetch the license: the page already holds the fresh status, and a scoped service fits one user's session.

In the handler, a non-null status pushes status.Modules into Session.SetModules. I assume that raises Session.Changed, which already triggers a re-render, so I don't call StateHasChanged directly. That needs checking. A null status leaves the current modules alone and does not wipe them. The handler must be unsubscribed in Dispose alongside the session one. A test should check that a notify carrying modules updates the session's modules, and that a null notify leaves them unchanged.